On the product master-data form, the grid of legal uses (guideline, crop, reason, period) only displays what is stored. A user can't add a new use, change the reason of an existing one, or remove a row. Users need to keep a product's permitted uses up to date from this form, with every edit saved to the MittelEinsatzgrund table right away.

Today the form fills grdMittelEinsatzgrund from MittelEinsatzgrund when a product is loaded, putting Kultur, Einsatzgrundnr and Zeitspanne into columns 2 to 4. Nothing writes back, though. cmdAddMittelEinsatzgrund does nothing useful, and no handler saves an edited row or removes a deleted one. I plan to follow the pattern grdEinsatzgrundSuche_AfterEdit already uses: open the row by its Code key through a parameterised ADODB command, AddNew if the row is missing, and fill Mittelnr from lblmittelcode. Column 0 holds that Code. A new row gets CreateGUID on first save, and the same row is updated on later edits. The save is skipped until a reason is chosen in column 3 and a product is shown. Bezeichnung is taken from the cell's DataDisplay, so the reason's text is stored next to its number. Deletion uses column 5: a delete image is set for loaded rows and for added rows, a click there asks for confirmation, then deletes by Code and removes the grid row. For an unsaved row with an empty Code, the parameter size is clamped to at least 1.

The test inserts two reasons, adds a row, and types "Schorf" to check that "E1 Schorf" is stored. It then retypes "Mehltau" and checks that the same single row now reads "E2 Mehltau". Finally it clicks the delete column and checks that the table is empty.